In RunMultiCast, the delegate variables have unclear slang-like names (ahojug, nashledajug, buddyjug, mezijug). A reader can't tell what each one holds. They should get descriptive Czech names so the multicast example reads clearly as teaching material. Behaviour must stay the same.

RunMultiCast builds two PozdravDelegate instances from MultiCast.Ahoj and MultiCast.Nashledanou. It combines them with Delegate.Combine and calls the result with "Petr". It then removes the Ahoj delegate with Delegate.Remove and calls what is left with "Petr" again. The logic is fine, but the names are odd, and it is unclear what the "jug" suffix is meant to say. The names ahojug, nashledajug, buddyjug and mezijug hide the point of the example: one combined delegate, then what remains after removal.

I rename only the locals, to ahojDelegat, nashledanouDelegat, spojenyDelegat and zbylyDelegat. That follows the Czech naming already used in the type and method names. The casts, the Combine and Remove calls, the argument order and the "Petr" argument stay exactly as they are, so the output is unchanged. These are method-local variables, so nothing else needs updating. If there is a test, it only has to confirm the same console output as before for both calls.